Dvergr companions never play their attack animation, because nothing drives the companion attack-animation update today. The empty patch class has no Harmony attribute and no method. Companions should visibly animate their attacks so fights look right and players can tell when allies strike.

Right now the class is an empty partial in a block-scoped namespace. It has no HarmonyPatch attribute and no method, so Harmony never hooks anything and DvergrCompanionBehaviorManager.UpdateAttackAnimation is never called from here. The old doc comment already says what was intended: run after every Humanoid's fixed update and leave the filtering to UpdateAttackAnimation. So I'm adding a postfix on Humanoid.CustomFixedUpdate that passes __instance straight through. I also switch to a file-scoped namespace and drop the partial, to match the sibling patches I'm filling in the same way.

I could patch something companion-specific, but Humanoid covers every companion through one hook. The catch is that it fires for every Humanoid, not only companions. That means UpdateAttackAnimation has to stay cheap and return early for non-companions, and I still need to check that it does. The UnityEngine using probably isn't needed yet. A test should confirm a companion's attack animation actually plays and that other humanoids are left alone.